In ComputeStatRankings, the local that holds the result of AllOutputDeltas is named thingsWithValuesDictionary. The name says nothing about what the dictionary holds, and it makes the four ranking lines harder to read than they should be. Please give it a name that says it maps each stat to its deltas across the four outputs. Behavior must stay exactly the same: same filtering of zero gains, same ordering, same arrays.

ComputeStatRankings calls AllOutputDeltas once and stores the result in a local. It then builds four arrays from it: AttackDamageImportance, ForceDamageImportance, DefenseImportance and HealingImportance. Each array drops entries whose NormalDamage, ForceDamage, DamageReduction or Healing value is exactly 0.0, sorts the rest descending by that output, and keeps the keys. The problem is only the local's name. thingsWithValuesDictionary is vague, while the data it holds is specific: per-key deltas for each output.

I'll rename it to deltasPerOutputDictionary. That echoes AllOutputDeltas and the delta meaning of the values. I'm leaving the query logic alone: the Where filters, the OrderByDescending on the NumberWithError values, and the Select of keys stay as they are. The comment about the arrays possibly differing in length still holds, so it stays too. I'm not folding the four near-identical lines into a helper. That would be a structural change beyond the readability fix, and it would make this harder to review as behavior-neutral.

The variable is local to the method, so no other code references it and nothing else needs updating. The compiler will catch any occurrence I miss. Any test should confirm that the four importance arrays come out identical before and after, including the order of keys and the exclusion of exact-zero gains. Existing ranking tests, if there are any, should pass without modification.